The dashboard does not build or start as it stands. Its Load handler refers to a login dialog and a mail settings dialog under names the project does not define, and it imports several namespaces that the referenced libraries do not provide. Even once it runs, the dashboard's shared main-window reference points at a second, never-shown dashboard, so screens that hand that reference on to hardware management get the wrong window. In SQL Server mode the home counters for total, present, late and absent employees should also fill in for today, as they already do in MS Access mode.

Right now Load assigns `gfrmMain = new Selmelio_DashBoard()`, and the comment above it admits this creates a separate instance. That means a whole second dashboard runs its constructor inside the first dashboard's Load, and that second form is never shown. Per the intended meaning, other screens pass `gfrmMain` to HardwareManagement1 as the main window, so they all get this hidden copy instead of the form on screen. The fix is simply `gfrmMain = this`. I don't want a lazy singleton or a lookup through Application.OpenForms, because Load already runs on the right instance. I'll rewrite the comment to say what the field is meant to hold.

The build breaks on names. Load opens `SelmelioLogin` and, in the mail fallback catch, `MailConfig`. The project's classes are `oldLogin` and `Mail_Config`, and the start-up test drives `oldLogin` through its `txtUserName`, `txtPassword` and `btnLogin_Click`. So I'm pointing both call sites at the existing classes rather than adding new ones. The login still opens with ShowDialog, so everything after it that reads `Database.uid` still waits for the sign-in. The usings for `DoNetDrive.Protocol.Fingerprint.Test.Real`, `DoNetDrive.Protocol.Data` and `DoNetDrive.Common.Utility` don't resolve and appear unused, so I'm dropping them. I still need to check that nothing in the rest of the partial class relied on a type from those namespaces.

The SQL Server counters need a counterpart to `LoadEmployeeAttendanceAccess`. The dashboard probably calls a SQL variant in its SQL branch, and I need to confirm that call site. I'm writing it as one command with three sub-selects. The first counts active employees. The second counts active employees with an attendance row for today where `len(t.IN1)>10`, which means present. The third counts today's rows with `t.lateArrival>0`, which means late. Absent is computed client-side as total minus present. "Today" compares `convert(char(8),dateoffice,112)` with the same conversion of `getdate()`, so the time of day doesn't matter.

`Database.Branch_Per` is a comma list of branch ids. I could splice it into an `IN (...)`, but that puts raw text into the query, and an empty list makes the SQL invalid. Instead I pass it as the `@branches` parameter and match with `',' + @branches + ',' like '%,' + cast(Branchid ...) + ',%'`. This handles one or many ids without building SQL text. When the list is empty I substitute "0", which only matches a branch whose id is actually 0. The connection uses `Database._WF_APPLICATION`, and `using` blocks dispose the connection and the command. If anything fails the exception is swallowed and the labels keep their old values, which matches how the home screen tolerates a missing database. One caveat: present and late count attendance rows, not distinct employees. If a day ever has two rows for the same employee it would be counted twice. I'm assuming there is one row per employee per day, but that's worth checking.

Outside this file, the dashboard's designer part has to exist, because this class calls InitializeComponent, and other forms have dead usings of their own to clean up. Now that `gfrmMain` is the live form, I should look at every place that uses it. Anything that closes or hides it now acts on the real main window.

A test should start Program.Main against a test database in MS ACCESS mode, sign in through `oldLogin`, and assert two things: the dashboard ends up visible and signed in, and the dashboard's `gfrmMain` is that same visible instance, with no second dashboard among the open forms. The SQL counters are harder to run against the test database. At minimum I'd check that a failing connection leaves the four labels unchanged.